When the sync folder is missing at startup, the dialogs put their labels on the wrong buttons. In the first dialog, the button marked "Change" actually retries, and the one marked "Retry" moves on. In the deletion double-check, the positive button says "Quit" but goes ahead with the change, and there is no "Yes" button even though the text tells users to press one. Each button should do what its label says.

Right now the missing-folder dialog passes Messages.Retry as the cancel text and Messages.Change as the ok text. The loop treats UserConfirmed as "check again", so pressing the button labelled Change retries. Pressing Retry falls through to the deletion question, which is the opposite of the labels. The double-check dialog has no cancel text and uses Messages.Quit as ok text. Confirming it continues with the change, and declining or getting no result returns false. Its description, built with string.Format, refers to Messages.Yes and Messages.Quit, but the dialog never offers Yes. The existing comments even explain these backwards labels away.

The control flow already does the right thing, so I'll fix the labels and leave the logic alone. The first dialog becomes ok = Retry and cancel = Change, and the double-check becomes ok = Yes and cancel = Quit. A null result still counts as not confirmed, so startup stops as before. I'll rewrite both comments to describe the new mapping. A test, if the dialog can be faked, should check that confirming Retry re-checks the folder and that Change leads to the deletion prompt. It should also check that Yes continues while Quit or no result returns false.